When a saved dashboard setting opens a pivot with a named pivot chart, each fill of the pivot builds a fresh chart. The old chart window and its binding are not cleaned up, so windows can pile up, a stale chart can drop the new binding, or focus moves off the pivot. What is wanted is exactly one chart window under the saved name, bound to the current pivot, after every fill. The pivot should stay the current panel and its data should stay correct.

Today, when strUDC is set, the pivot makes a new ChartControl on every load and hooks ChartControl_HandleDestroyed. Any earlier m_ChartControl keeps its handler. When its handle is destroyed, that handler probably clears PivotGridView1.ChartDataProvider.ChartView, so the new chart is cut off. On the host side, show_panel always makes a new ToolWindow when no window is passed, and it makes the chart the current panel. So I first detach the old chart's HandleDestroyed handler and null the ChartView before building the new chart. Then, in show_panel, if an open window in m_Windows already carries strWindowName, I release it and reuse it instead of adding a second one. If the previous current panel is still alive, I keep it current rather than activating the chart window. Matching by name is enough, since the saved PivotChart value names the window.

The test should save the chart under the name "PivotChart14" and call fill. It should then check that fill returns 0, that the pivot is still d.CurrentPanel, and that Controls.Find returns exactly one window holding one ChartControl whose series are "1" and "2". Finally it should check that the CSV still matches ByRegionAndMonth. Whether release_window fully disposes the old chart still needs a look.